The mail service exposes its "is mail configured" check (`Ayarli`, true when a server and at least one recipient are set) as part of its public surface. It is only an internal precondition for sending the daily summary. It should stop being public so outside code cannot come to depend on it.

Today `PostaHizmeti.Ayarli` is a public property. It returns true when the `posta_sunucu` setting is non-blank and `Alicilar()` yields at least one address. It carries an XML doc comment as if it were API. The daily summary method's description says it only sends when e-mail is configured, so that method is probably the real consumer. Exposing the check publicly invites callers to duplicate the gating decision instead of letting the service own it. I make it private rather than internal because private is the narrowest scope that still serves the service itself. The logic stays exactly the same, so sending behaviour does not change. I also turn the doc comment into a plain comment, since XML docs on a private member add little.

The risk is any caller outside this class that reads `Ayarli`, such as a settings screen or a test. I still need to search the project for those. Each one either has to stop needing the answer or has to get it through the service's own sending path. No new test is needed. The build failing on a leftover reference is the real check. Existing tests of the daily summary should keep covering the configured and unconfigured cases.